Temperature has no unit handling in GlobalVars the way pressure does. There is no list of Celsius, Fahrenheit and Kelvin to fill a picker from, and no way to turn a typed or stored unit name into a known unit. The new build tests call these helpers, so the project cannot build or pass until they exist.

GlobalVars already maps pressure unit names back to a canonical name, and an unrecognised or empty name comes out as "psi". Temperature has nothing like that. The conversions that are coming into Transducer number the units 1 for Celsius, 2 for Fahrenheit and 3 for Kelvin, and any other code is treated as Celsius. The tests loop from 1 to a count and check that each listed name round-trips through the lookup. So I want three small shared functions that follow the pressure pattern: a count, an indexed name, and a name lookup.

The count has to equal the highest index the name function accepts, so I fix it at 3. Index 0 or anything past 3 returns an empty string, and the tests check that for count plus one. The lookup trims and lower-cases its input and matches on the first letter, so "f" gives Fahrenheit and "k" gives Kelvin. Everything else, including "degrees", falls back to Celsius, which matches the conversion default. One catch is that an empty or whitespace name becomes Celsius, but Nothing would throw on Trim.